When a DataTable is serialized (for example to a CSV-like text form), DateTime columns lose their fractional seconds. A value stored as 10:30:00.250 comes back as 10:30:00, so round-tripping data between sessions silently alters timestamps. DateTime values must survive serialization and deserialization with their milliseconds and sub-second precision intact, and the existing round-trip test should prove it.

The serializer writes DateTime values with Convert.ToDateTime(value).ToString(DateTimeFormatInfo.InvariantInfo). That is the invariant culture's general pattern, date plus time down to whole seconds. Anything below the second is dropped, and the reader can never get it back. The fix I'll make is to pass an explicit invariant format, "MM/dd/yyyy HH:mm:ss.FFFFFFF". It keeps the month/day/year ordering and 24-hour time the reader probably already parses. The capital F specifiers print up to seven fractional digits and trim trailing zeros, so a value with no fraction still comes out without a fractional part, and the dot is probably dropped as well. I prefer this to switching to a round-trip format like "o". That would change the layout of every existing DateTime string and would need the parser to be checked too, while this keeps the current shape and only adds precision. I still need to confirm that the deserializer parses the fractional part back with invariant culture.

For the test, the existing round-trip case in the tests project inserts '2024-03-01 10:30:00' into a SQLite table. I'll change that literal to '2024-03-01 10:30:00.250' and assert that the read-back value equals new DateTime(2024, 3, 1, 10, 30, 0, 250). That pins the millisecond component through the full path from SQLite to the serialized text and back to a DataRow. The second row still carries a NULL Data value, so the null path stays covered alongside the new fractional case.